When a size type can hold values beyond the uint range, the computed minimum horizontal limit for a field's sizing becomes infinite. The minimum width ends up impossible to satisfy and layout breaks. The minimum should stay a finite value of at least one, whatever the type's upper range.

Right now the code builds two horizontal limits from pSizeType. It sets maxHorizLimit to Distance.Infinity when the type can exceed uint.MaxValue, and otherwise to the native max. minHorizLimit copies that same guard. So any type whose range reaches past uint.MaxValue gets an infinite minimum as well. That makes no sense. Being able to hold large values says something about the upper bound, not the lower one. The minimum should come from the type's native minimum, clamped to at least 1.

The simplest fix is to drop the AnyGreaterThan branch for the minimum. I would always compute minHorizLimit as Math.Max of the uint-cast NativeMinLimit and 1u, and leave the maximum logic as it is. One thing still needs a look: whether NativeMinLimit(typeof(uint)) behaves for wide or signed types, which could probably have negative minima that clamp oddly. A test should use a type wider than uint and check that the minimum stays finite and at least 1 while the maximum is infinite.